Every data contract in the Cyvavio.Service client code carries a hard-coded XML namespace string tied to the "atWar.Messages" namespace. The same literal is copied onto each message, info class and enum: UserInfo, ValueId, SortOrder, DuplexMessage, Response, and the MCUser, MCAdmin, MCGame and MSGame messages. This couples the wire format to that one name and makes it easy to leave a type out of sync. The contracts should stop pinning that namespace on each type, so the XML namespace is no longer fixed per type and the attributes stay consistent across the whole set.

Right now each contract type carries a DataContractAttribute with an explicit Name and an explicit Namespace. That namespace points at "atWar.Messages" and is repeated verbatim on every type. This file covers SortOrder, UserInfo, AdditionalUserInfo, ContactInfo, ScenarioInfo, TroopInfo, UnitInfo, ValueId and AccountInfo. The same pattern sits on the base message classes (DuplexMessage, EchoDuplexMessage, Response, ResponseCode) and on the nested and sub-namespaced request types such as MCGlobal.SignIn, MCUser.AddFriend, MCAdmin.MuteUser and MSGame.GamePrerequisites. The serializer therefore writes every element under that fixed namespace, whatever CLR namespace the client type lives in.

The problem is that literal. It names the server's message namespace and is copied onto dozens of types. Keeping the contracts in line means touching every attribute, and one missed type breaks deserialization without any clear error. My plan is to drop the Namespace argument and keep Name. Element names such as "MCGlobal.SignIn" or "UserInfo" then stay the same, and only the namespace comes from the DataContractSerializer default or from wherever the project sets it in one place. I could swap the literal for a different string on every type, but that keeps the same duplication and the same risk of drift, so I'd rather remove it outright.

Once the argument is gone, the default namespace for a contract is built from its CLR namespace. Cyvavio.Service, Cyvavio.Service.MCGame, Cyvavio.Service.MCAdmin and Cyvavio.Service.MSGame would then each get a different namespace. That matters because MSGame.GamePrerequisites holds a list of Cyvavio.Service.CityData, and the MCAdmin and MCGame messages derive from Cyvavio.Service.EchoDuplexMessage. Mixed namespaces inside one message are legal, but both ends have to agree on them. I still need to check whether an assembly-level ContractNamespaceAttribute maps these CLR namespaces, and whether the server side is moving the same way.

The edge cases are the polymorphic and enum types. DuplexMessage lists EchoDuplexMessage and Response as known types, and derived messages are sent through the base type. The xsi:type written for a derived message must therefore resolve to the same name and namespace the receiver expects. The enums SortOrder and ResponseCode go through the same change. Their EnumMember values are untouched, but their type namespace moves along with the classes. Nested types such as MCUser.DonateRep keep their dotted Name, so only the namespace part of their qualified name changes.

This has to happen together in every file that carries the attribute, including the contract files not covered here. If even one type keeps the old Namespace, it stops lining up with its base type or with the containing message. I also want to search for any service contract, operation attribute, configuration entry or hand-written XML that uses the old namespace string, since those would need the same treatment.

A test should serialize a representative message, for example MCGlobal.SignIn sent as a DuplexMessage, with DataContractSerializer. It should assert the root element name and namespace and the xsi:type. Then it should deserialize the result back to the derived type with its fields intact. The test should also round-trip a type that crosses CLR namespaces, such as GamePrerequisites with CityData entries, and an enum value such as ResponseCode. That way the chosen namespace for each type is pinned and a stray leftover literal would make it fail.